When the Reset program's Logger flushes its buffered entries and its log folder does not exist yet, nothing reaches disk and the closing messages are lost. Flush should create the folder when it is missing and write the day's log file, so a first run or a cleaned app-data directory still produces logs.

Today Logger builds a file name, sometimes with "-" plus Name appended, and then opens a FileInfo under _logDir. It checks whether the file exists and was last written on an earlier day, and if so overwrites it. Nothing ever makes sure _logDir exists. On a clean machine, or after app data is wiped, the write probably throws or fails quietly, and the buffered lines are dropped. The simplest fix is to call Directory.CreateDirectory(_logDir) right before the FileInfo is built. It does nothing when the folder already exists, so the stale-file overwrite check that follows keeps working. I am not adding a one-time setup step at startup, because the path could disappear while the program is running.

The test points the app data at a sandbox with AppDataSandbox.Fix, using "reset-appdata". It reads the private static _logDir through reflection, logs Info("closing"), and calls Flush. It then asserts that exactly one .log file exists and that it contains "[Info]closing". That pins down both that the folder gets created and the format of the entry.